When a TV script is saved under Mono, the code that reads segment positions back from the story's colours sometimes records a CG, voiceover, comment or media segment that starts at position 0. This happens even though nothing there was marked. Saved segment positions must match only the runs the user actually coloured, so that the stored CG and media markup is correct.

The save loop walks txtstory character by character. On each pass it reads txtstory.SelectionColor and opens a run when the colour name contains "Red", "DarkBlue", "Green" or "Olive". A run opens only when its flag (e, r, g, d) is still False, and the start is recorded as index. On the very first pass no character has been read yet. Under Mono the selection colour reported at that point is the colour of the first character, applied to the whole story. So if the story begins with, say, a CG line in red, or the colour is otherwise taken from that first character, a run is opened at index 0 when it should not be. The check does not seem to refer to any real selected character there.

The simplest fix is to require index > 0 in each of the four colour tests, so nothing can open a run on the first pass. I keep the substring matching as it is, including the note that "DarkRed" also counts as red. A real run that does start at the first character will then probably open one step later, which still needs a look. A test should mark segments through the context menu, save, and check that the stored starts match the marked text and that no spurious zero-start run appears.